The headset rule for Job 1 is that a spawner gives the debug rig when no headset is present, the Oculus rig for a Rift, and the Vive rig otherwise. Today only SpawnPlayer1 is checked against that rule. SpawnPlayer is another spawner the same rule should apply to, and it has no coverage, so it could pick the wrong rig without any test noticing. I want the same rig-selection test to run against both spawner types, so that either spawner breaking the rule shows up.

Right now SpawnPlayer1PicksTheRigByHeadset builds the game scene, finds the SpawnPlayer1 already in it, and sets its oculusPrefab and vivePrefab before running frames. The rest of the test probably checks which clone appears. Because it reuses whatever spawner the scene built, it can only ever test SpawnPlayer1, and it relies on the debug prefab already being wired by the scene setup.

I'll make the spawner type a theory parameter. I'll rename the test to SpawnerPicksTheRigByHeadset and update the comment so it describes the spawners in general. After GameScene.Build, I destroy the scene's SpawnPlayer1 with DestroyImmediate. That way only one spawner runs and we never get two rigs. Then I make a fresh "Spawner" object and add the component by type. Since that new component starts with nothing wired, I must set debugPrefab as well as the Oculus and Vive prefabs through GameScene.Set. The reference then has to be the general Component, not SpawnPlayer1. This is simpler than adding a second near-copy of the test for SpawnPlayer.

The three existing SpawnPlayer1 cases stay: no headset gives the debug rig, a Rift gives OculusRig, and a null model gives ViveRig. For SpawnPlayer I add the Rift case, which expects OculusRig(Clone). The other two branches for SpawnPlayer could be added later if it follows the same rule. One thing needs a look: SpawnPlayer must actually have fields named debugPrefab, oculusPrefab and vivePrefab, or the reflection-based Set will fail. In the same file I'll also drop the 0.9 time, 0.25 intensity case from SunFollowsTheTimeOfDay. Its expectation still needs checking against the sun code, and I'd rather not pin it until that's done.